The designer code still reaches its localized strings and settings through the old `Resources2.DesignerSettings` holder, even though designer settings now belong under `Resources`. Every designer reference, including the component-designer crash message, should resolve through `Resources` so the project builds against a single settings class.

In this file, the catch block for a component designer command failing calls `_tblindex.ShowError`. It formats the message from `Resources2.DesignerSettings.GetString("COMPONENTDESIGNERCRASH", ...)` and passes in the exception message. The same `Resources2.DesignerSettings` prefix is used across the designer: tab page captions, `PreviewPages`, `RulerUnits`, explorer node text, undo descriptions and transaction names. The settings are being consolidated under `Resources`, so every one of these call sites has to move at once. Otherwise some references would probably stop compiling, or two settings objects would drift apart.

I keep the resource key and the fallback text exactly as they are. Only the owning class changes. That way translations keep working, and the English default is still shown when a key is missing. I am not adding a wrapper or alias for `Resources2`. A rename is simpler and leaves no stale path behind. Before I finish, I will search the whole project for any remaining `Resources2` references. A test should trigger a failing designer command and check that the shown error contains the exception message inside the same localized text.